Several test classes each keep their own private copies of the same small UI lookups: reading a Text's string, checking whether an object is active in the hierarchy, and checking whether a Button is interactable. The copies drift in naming (Shown versus Active), and that invites divergence. The test classes should share one definition instead.

HubTests currently defines private static Text, Active and On helpers, each a one-line wrapper over GameRun.Find. BattleTests, ArmyTests and MapTests carry near-identical copies, and BattleTests names the activity check Shown instead of Active. The wrappers do the same lookup everywhere, so the duplication only adds places that can drift. Since every one of them delegates to GameRun.Find, the natural home is the GameRun static class itself, as public statics. That way each test file just gets a `using static GameRun;`, and call sites keep their short unqualified names.

The other option would be a shared base class for the tests. But these are xUnit classes tied to a collection, and a static import is lighter and matches how the helpers are already called. In HubTests I delete the three local definitions and add the import. Calls such as Text(...), Active(...) and On(...) then resolve to the GameRun versions. In BattleTests, Shown calls are renamed to Active.

One thing to check is name resolution. A local Text method would shadow the import, and the UnityEngine.UI.Text type shares the name. That is probably why GameRun spells out UnityEngine.UI.Text and UnityEngine.UI.Button in full. Existing tests passing unchanged is the check.